In the test note loader, the result of `PracticeTestContext.GetNoteAsync` is stored in a variable called `test`. That name suggests a test object, but the value is a service response that holds XML data. Rename it so readers are not misled. Behaviour must stay exactly the same.

Right now the method picks `testId` from `Test` or `UserTest`. It then awaits `GetNoteAsync` and puts the result in `test`. It returns early when that is null. When `test.Data` is present, it reads the first `note` element's `Text` attribute into `TestNoteText`. The name `test` sits right next to `Test` and `UserTest`, so it reads like another test entity, even though the code only uses its `Data` XML. I want to call it `response`. That matches the other place in this presentation code that reads `response.Data.Element("c")`, and it fits the other naming cleanups going on now.

This is a rename only. The null check and the `Data` check stay. The FirstOrDefault logic stays. The text block still keeps its current content when there is no note. No callers change, because the variable is local. The existing tests for note display only need to keep passing.